The "score after penalty" rule is written out by hand in several places: the student analysis rows, the answer sheet, the hub's subject list, the dashboard and the score sheet report. Each copy repeats the null checks in its own way. The rule should be defined once, so every screen and report shows the same final score.

In the analysis loop I build the final score inline. If c.Score is a double and subj is non-null, it goes through Scoring.ScoreFormula.ApplyPenalty. Otherwise the raw c.Score, possibly null, passes through. ScoreSheetSpec carries the same logic as a local Fin helper. The dashboard repeats it, and the answer sheet and hub have close variants. The answer sheet and hub check only the score, not the subject.

I'll add an overload on ScoreFormula that takes double?, the penalty and a nullable SubjectRecord. It applies the existing double overload when both the score and the subject are present, and otherwise returns the score unchanged. Each caller then collapses to one call. Putting this in ScoreFormula keeps the rule next to the arithmetic, which is better than promoting one caller's private helper. The hub keeps its showScore gate outside the call.

Tests should pin down four cases:
- a null score returns null;
- a null subject returns the raw score;
- with both present, the result matches the existing overload, including rounding;
- a penalty outside 0–100 is clamped.